In the generated view code for the admin EditPlan page, the form tag helper's Action and Method are assigned with explicit string casts on values that are probably already strings. The noise should go, so the assignments read plainly and rendering of the form stays the same.

The generated EditPlan view sets two properties on the form tag helper, Action and Method, from the fields __tagHelperAttributeValue_0 and __tagHelperAttributeValue_1. Each assignment applies a (string) cast. The nearby comment says the action value comes from a static field, so the values are probably already typed as string, and the casts add nothing. If they are string, dropping the casts does not change the rendered form: the action and the post method still reach the helper and the form tag just as before. I am keeping the assignments and the #line mapping around them, and only removing the casts.

Before I do this I still need to look at the declarations of those two fields. If either one is declared as object or another type, removing the cast will break compilation, and the field type would have to change along with it. A test should render the EditPlan form and check that the action attribute points at the intended action and that method is post.